When the SSMD favorites provider widget is fetched a second time, the client's cache can return the earlier response. A provider favorited since that first read then does not appear. Every read of the favorites widget should show the current list from the server.

Today the favorites widget method first resolves FavoritesProviderWidgetUrl from the endpoint URLs if the URL is not set yet. It then builds a URI with no query parameters and calls _customHttpClient.GetAsync<FavoriteProviderWidget>(uri) with no other arguments. That call probably serves from the client's cache. Because the URI never changes between reads, a cached response keeps coming back after the user adds a favorite, and the list looks stale.

GetAsync already accepts an overrideCache argument, so I'll pass overrideCache: true for this call only. I prefer that to invalidating the cache whenever a favorite is added, because that would mean every add path must remember to do it. I'll also extend the comment to say why the request goes past the cache. The URL resolution and the exception handling stay as they are. A test should favorite a provider after the widget has been read once, then read it again and check that the new provider is listed.